On Apple TV, the Siri Remote's main button (JoystickButton14) only registers as Action1 at the instant it goes down. Holding it or letting go is not seen, so anything that depends on hold or release does not work on tvOS. Xbox One controllers also get no mapping and behave as if unsupported, while the Xbox 360 mapping already works. Both platforms should behave like the other supported consoles.

In GameControl, the tvOS branch of the press-down check already maps JoystickButton14 to Action1. The release check and the held check have no tvOS case, so tvOS falls into their default branches and returns false. That is why the press/hold/release test for tvOS only expects "D". The fix is to add a tvOS case to each of those two switches, using Input.GetKeyUp and Input.GetKey on JoystickButton14 for Action1, matching the existing down case. For Xbox One, the XBOX360 branch of the button mapping can take XboxOne as a second case label. I'm doing that instead of copying the block, assuming the joystick numbering is the same on both pads. Whether the other XBOX360 switches elsewhere in the file need the same label still needs a look.

In the tests, the tvOS Action1 row should now expect "DHU", the same as PS4 and the Fire TV entry. I'll also add an XboxOne axis row: joystick 2 at value 1 should read Vertical 1, which pins down that the shared mapping actually applies to XboxOne. The Pixel and WiiU rows should keep expecting nothing, so the new cases don't leak into the default branches.